In the CSS parsing code, several names describe the opposite of what they hold, or the wrong kind of thing. One example is an enumerator field named as if it were an enumerable. We want these names corrected so that the tokenizers read accurately and are easier to maintain.

In ComponentValueTokenizer the field `_tokenEnumerable` holds the `IEnumerator<Token>` produced from flattening `_values` through `Tokenize()`. `ConsumeToken` calls `MoveNext` and `Current` on it and returns `Token.EOFToken` when the enumerator is exhausted. The name suggests an `IEnumerable`, which misleads anyone reading the code. I'll rename it to `_tokenEnumerator` in the declaration, the constructor assignment and `ConsumeToken`. It is a private field, so no callers outside the class should need changes.

The same cleanup runs through the other tokenizer. There a flag called `finishedProcessingComment` is true while we are still inside a comment, so it becomes `isInComment`. I'll also drop dead locals such as `startIndex`, and replace the separate counter `c` with `hexDigits`. The two always advance together, so the substring length stays the same. I'll compare against `EOFCodePoint` where the code now compares against a literal '\0', which probably needs a check that EOF is defined that way. Tests should pin down that EOF is returned after the last token, and that the results of escapes and comment skipping do not change.